Calling ToString on a WorkflowChangeKind made from an unlisted number, such as 7, throws. That instance has no Meta, and ToString reads Meta without checking it. Logging, debugging or formatting such a value should give usable text, not crash. The same fault is in the sibling catalogue enums, and they should behave the same way.

Today the short and GInt16 implicit conversions return the listed instance when FindByValue finds a match. When it does not, they build a fresh WorkflowChangeKind that has no Meta. ToString then casts Meta.zmena_ktg_txt to string without checking Meta, so an unlisted value throws a NullReferenceException. The doc comment even tells callers to use ToString only on listed kinds. That rule is easy to break because the fallback happens silently inside the conversions. I could make the conversions reject unknown numbers instead. But the fallback is there on purpose, so that values read from the database survive. A null check in ToString that falls back to base.ToString() keeps that behaviour and still gives printable text.

The sibling enums carry the same unchecked dereference, so each of them gets the same guard. Their comments also need rewording, because several of them currently promise a throw. The doc comments on both the conversion and ToString here need updating too. A test should pin down two cases. A listed kind still returns its catalogue text. An unlisted number like 7 returns the base text without throwing.